Several test classes drive the main window through a helper that lives inside IpStationTabTests, so each one has to alias it with a using directive. Several classes also keep their own copy of a small helper that looks up a station's row in the open system. This couples unrelated test files to one test class and leaves the same lookup written more than once. The window driver should be a shared test helper that any test file can use directly. The station-row lookup should live once, next to the rest of the shared test-system setup, and the existing tests should keep passing unchanged in behaviour.

Today the Window driver is a nested class of IpStationTabTests. DeviceJobTests and the other tab and file-menu test classes reach it through `using Window = IpStationTabTests.Window;`. DeviceJobTests and IpStationTabTests each define a private static StationRow(int i). Both copies select from dllIP2DB.ip2.DB.Station by "id = " + TestSystem.Id(i) and take the first row. Nothing is broken, but a helper used by every UI test should not belong to one test class, and identical copies can drift apart.

I'll move Window out to its own top-level class with the same members: the constructor that shows the form and opens the file, Get, Call, Ctrl, Open, Save, Side, Choose, the static Leave, and Dispose. Callers then need no alias, and every file drops its using line. Keeping the name Window means calls like `new Window(...)` and `Window.Leave(...)` stay untouched. I could instead make a base class the test classes inherit from. But Window is already a disposable object the tests create per case, so a plain top-level class changes the least.

StationRow belongs on TestSystem, because it depends only on TestSystem.Id and the DB the program has open. I'll make it public static there and fully qualify IP_ST2015_Setting_Software.dllIP2DB, since TestSystem may not import that namespace. Then I remove both private copies and call TestSystem.StationRow at every use. In DeviceJobTests that covers the volume checks around tsmiDownloadConfiguration and the mp3_volume writes that prepare config.txt. In IpStationTabTests it covers the priority checks. ChannelRow is used only in IpStationTabTests, so it stays there. One thing to check is that the top-level Window does not clash with another type named Window, such as System.Windows.Window. It probably does not, because these files import System.Windows.Forms, not WPF. No new tests are needed; the whole suite should compile and pass as before, which shows the move kept the behaviour.